The parameter names in the user data-access methods don't match what they carry. EliminarUsuario, ObtenerDetalleUsuario and ObtenerUsuariosQA take an int user id, but the parameter is called uidUsuarioId, as if it held a GUID. ObtenerUsuariosRDC calls its argument an observation code, yet binds it to @Cod_InfObs, the report key. A comment exists only to warn about that mismatch. Callers reading the signatures get the wrong idea of what to pass. The parameter names should describe their real type and meaning, so that the signatures document themselves. Behaviour must stay exactly as it is.

In this file, EliminarUsuario, ObtenerDetalleUsuario and ObtenerUsuariosQA each take an int named uidUsuarioId. They bind it as DbType.Int32 to @UsuarioId. The "uid" prefix suggests a Guid, but the value is an integer. ObtenerUsuariosRDC takes intCod_Obs and binds it to @Cod_InfObs. A comment in that method admits the mismatch between the argument's name and its target. The comment is a symptom: the name itself is wrong, so the fix is to rename it, not to keep explaining it.

I'll rename the three user-id parameters to intUsuarioId. I'll rename the RDC argument to intCod_InfObs so it matches the stored procedure parameter, and then drop the comment because it no longer explains anything. This follows the int-prefix convention the file already uses. Other data-access classes get the same treatment: their intCodObs parameters become intCodInfObs where they feed @Cod_InfObs. Their throwaway _withN locals become a single database variable, and System.Data.DataTable shortens to DataTable. I'll keep the underscore in intCod_InfObs so it mirrors @Cod_InfObs.

The stored procedure names, the SQL parameter names, the DbTypes and the return values all stay the same, so runtime behaviour does not change. One edge case to check is callers that use named arguments, such as uidUsuarioId: or intCod_Obs:. Those would stop compiling after the rename, so I still need to search the business and UI layers for them. Positional calls are unaffected. A test only needs to confirm that each method still sends the same value to the same SQL parameter, for example that ObtenerUsuariosRDC still passes its argument as @Cod_InfObs. A build of the whole solution will catch any named-argument caller I miss.